Several public methods and locals across the game code carry misspelled names, such as MyGameInfo's config accessors GetGradeConfigConfig and GetCongigLsit. These names make the API awkward to discover and call. Callers, including the rule tests, should use correctly spelled names, and config lookups should behave exactly as they do now.

MyGameInfo exposes two thin wrappers over _eeDataManager. GetGradeConfigConfig(grade) returns Get<HongBaoConfig>(grade), and GetCongigLsit<T>() returns GetList<T>(). Both names are typos, and they spread to every caller: the grade update path, ShareConfigInfoMgr.GetInfoList, ShareRedSchduleData.InitData, and RuleTests. I'm renaming them to GetGradeConfig and GetConfigList. I'm not adding correctly named aliases beside the old ones, because two names for the same thing invite drift. Since this is a straight rename and not an overload, any call site I miss will fail to compile instead of silently misbehaving. I still need to search the whole project, including other files and any editor or reflection use, for the old names.

While I'm in these files I'm fixing nearby misspelled locals and members: rsalue, retConfgig, tpyList, and SetCamareData in MyGameManager, which needs its own definition renamed too. Behaviour must not change. The existing RuleTests, which iterate HongBaoConfig and TurntableConfig lists and read the Money12 list's Count through the accessor, should still pass unchanged apart from the call name.